The GML reading code is harder to read than it needs to be. The diffuse colour in the material import is held in a variable whose name suggests a specular colour, and it sits right next to the real specular colour. The temporary file stream used when spooling XML parts has a misspelled name. The coordinate order lookup at model start wraps the import parameters in a cast that looks unnecessary. Please tidy these up so the code says what it means, without changing how files are imported, how materials are built or how temporary files are handled.

The material branch runs when a surface has a material and the pre-parser is not in use. It builds a ColorValue from sdm.Material.DiffuseColor and stores it in a variable called specc. Two lines later it builds another ColorValue from sdm.Material.SpecularColor and names that one specularColor. Anyone reading this will assume specc is a specular colour. The ambient colour is the diffuse colour scaled by AmbientIntensity, and the comment above says so, but the code reads as specc times intensity, which contradicts the comment. The diffuse value is also passed as the first colour argument to Material.GetMaterial. With its current name, it looks like the specular colour is being passed twice. Renaming it to diffuseColor fixes all three uses.

In the spooling code, each stream-based XML part goes through a file from Path.GetTempFileName. The FileStream for it is called fstrem. This is only a typo, but it shows up in the declaration, the assignment, the StreamTextContainer constructor call, and the null check and Close in the finally block. I will rename it to fstream everywhere it is used. The structure stays the same: the variable starts as null, it is assigned inside the try, and the finally block closes it only when it is not null and then deletes the temp file whether or not conversion threw. The rename must not move the declaration out of the outer scope, or the finally block could no longer reach it.

When the model starts, OnStartNewModel gets the coordinate axis from ((ImportParams)gmlImportParams).CoordinateOrder. The static type of gmlImportParams probably already exposes CoordinateOrder, which would make the cast just noise. I still need to check the declared type of that parameter or field before I drop the cast. If it is a base type or an interface without CoordinateOrder, this does not compile and the cast has to stay. The ternary that maps LAT_LON_ELEV_EAST_NORTH_UP to LatLonElev_EastNorthUp, and everything else to EastNorthUp_LatLonElev, stays as it is. The folder still comes from inputfiles[0], and CullMode.EXPORT is unchanged.

I considered going further, for example replacing the try/finally with a using block, or reworking how the material is built. I am not doing either. The request is to improve readability without changing behaviour, and a using block would also change when Close runs relative to File.Delete. The same typos or casts may appear in other files, so those still need a look for consistency. All the renames are local variables, so nothing outside their methods depends on these names.

This is purely a rename and cast removal, so a test cannot see any difference. The useful check is that the build succeeds. Beyond that, an existing import that produces materials should still create the same diffuse, ambient, specular and emissive values, with shininess scaled by 128 and transparency inverted. A stream-based conversion should also still leave no temp file behind, including when it throws.